When a mapping has two devices that share the same containers, each device has its own copy of the container tree. Aggregation rules set on a container under one device have to come back under that same device when the saved mapping is reopened. There is no test of this case today. Containers are identified by their client id, so a rule on a shared container such as Boilers could end up under the other device or be merged with its rule. Add a test that designs, saves and reopens such a mapping and checks that each device keeps its own rules.

The existing tests sign in with devices and containers, build a `Trees` structure, design a mapping and bind it back. It is probably rare for two devices to share containers in those tests. The risk is in how the nodes are identified: the same container (`heating.containerClientId`, `boilers.containerClientId`) appears under two parents. If the save or bind path looks up aggregations by container id alone, or by the parent container id alone, the rules from one device's copy can overwrite or merge with the other's. Whether the current code keys on the full path from the device still needs a look in the design and bind logic.

I want one test that covers both sides. I create a second device, "AHU 2", next to `melvobexDeviceId`. Under each device I nest Heating with Boilers inside it. Both copies of Heating get the same rule (type 1). The two Boilers copies get different rules (types 2 and 3). Giving Heating the same rule under both devices checks that identical rules on shared nodes are not collapsed into one. Giving Boilers different rules checks that each rule stays with its own device. The mapping goes through `Utilities.JsonObjectToString` and `JsonConvert.DeserializeObject` before `Bind`, so the stored JSON form is tested rather than an object held in memory.

The assertions look up each device by id in `opened.Melvobex`. Then they walk down to Heating and to Boilers using `Single`. `Single` also catches duplicate child nodes, or too many aggregations, left behind by a bad merge. If this test fails, the fix goes in the mapping's aggregation keying, not in the test.